While recording, using a consumable on a hovered object that refuses it, for example eating a carrot while looking at a smelter, gets recorded as an item use on that object. The player actually eats it. Such uses should leave nothing in the recording, so that replayed actions stay accurate.

The Harmony prefix on the humanoid use-item target starts capturing an interaction whenever, while recording, the local player uses an item while hovering something. It captures the hover object and the inventory count in InteractionRecordState. When the hovered object refuses a consumable, the game makes the player eat it instead. The inventory count still drops, so the postfix probably records a bogus "Use Carrot@Smelter" step. The simplest reliable cut is to skip recording whenever the item passed in (the second argument, bound here as __1) has item type Consumable. That avoids trying to work out afterwards whether the object accepted it. It does mean a consumable that a hovered object does accept won't be recorded either. That seems acceptable but is worth keeping in mind. The null-conditional check keeps a missing item from throwing.

For the test, I'll extend the smelter recording scenario by giving a carrot and calling "useitem Carrot" while looking at the smelter. Then I'll assert that the recorded steps are unchanged: only the take, the ore uses and the interact.